The API entity conversion operators still compare load-span states against the old Fenvolia.LoadState.Null value. The load-span state now lives in the cSupport entities' own load-span namespace. The converters should check that state, so fields are still copied only when they were requested or loaded.

In the user avatar image converter, ImageData is copied only if its load span has Load set, or its State differs from Fenvolia.LoadState.Null. The comment there says the image data is left null unless it was requested or loaded. The urgency, urgency-impact mapping, workflow approval cycle and workflow cycle approver converters follow the same pattern. So the state enum they compare against has to be the one the entities' LoadSpan actually exposes, which is probably Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState, whose "never loaded" value is NotLoaded.

I keep the same two-part condition and swap only the compared value, writing it fully qualified as the neighbouring converters do rather than adding a using directive. I should confirm that NotLoaded means the same thing Null did, so no field's visibility changes. The other converters not in front of me probably need the same edit. A test should check that ImageData stays null when it was neither requested nor loaded, and is copied when Load is true or the state is past NotLoaded.